The cuvette ribbon handlers, and several other ribbon and main-window handlers, no longer bind their names cleanly. The bare `CuvetteSetSection` type name and the `ApplicationController.ApplicationController` access are probably ambiguous or resolve to the wrong thing given the namespaces this file imports, so the application does not build reliably. These handlers add cuvettes, delete cuvettes, and decide whether cuvette commands are enabled. They should compile against the intended view-controller section type and the intended application controller, with their behaviour left exactly as it is today.

Each cuvette handler does the same thing. It first returns early unless `IsDocumentAndSingleSectionSelected` holds on the command controller. It then takes `SingleSelectedSection` from the selected experiment and casts it with `as CuvetteSetSection`, and acts only when the result is non-null. One handler calls `AddCuvette`. Another checks `IsSelectedSectionLocked`. A third deletes unless the user is asked and answers anything but Yes. The can-execute path returns false when the cast fails or the section is locked.

The logic is fine. The problem is name resolution. The file imports `SoftMaxPro.ApplicationController`, `SoftMaxPro.ViewController`, `SoftMaxPro.ViewController.ViewModel` and `SoftMaxPro.Services.Notification`. A bare `CuvetteSetSection` is probably visible through more than one of these. The handlers are also written as `ApplicationController.ApplicationController.DocumentController`, which only reads correctly if the leading `ApplicationController` means the namespace `SoftMaxPro.ApplicationController` rather than the class imported from it.

Several other files have the same problem. The other ribbon file also drops its `SoftMaxPro.ViewController.Commands` and `GraphConfiguration` imports. The main-window handlers need the same treatment for `PlateSection`, `GroupSection` and `NoteSection`, and the other ribbon file needs it for `GraphSection`. The host-window file already declares an `ApplicationController` namespace alias. I'll bring this file in line with that. I'll add the alias `ApplicationController = SoftMaxPro.ApplicationController`, which makes the leading `ApplicationController` in the existing expressions bind to the namespace, so none of those long access chains have to change. For the section type, I'll write `SoftMaxPro.ViewController.CuvetteSetSection` in full at each declaration and each `as` cast.

A file-level type alias for `CuvetteSetSection` would also work. Removing the `ViewModel` or `Notification` imports would be another option, but the file probably still uses other types from them, and that needs a look before I drop anything. Full qualification at each use is the most explicit choice and matches the other handlers being fixed. I need to qualify both the declared variable type and the cast target together. If only one is qualified, the declaration and the cast could bind to different types, and the cast would then always fail or not compile.

The edge cases stay as they are. If the selected section is some other type, the cast yields null and nothing happens. A locked section still blocks the action. No document, or more than one selected section, still returns early.

Since this is a binding fix, the main check is that everything builds. A test should then pin down that adding a cuvette works on a selected cuvette set section, that the commands are disabled for a locked section or a non-cuvette section, and that delete still goes ahead unless the user is asked and answers anything but Yes.